The live match comments view can end up with no live data even when the request succeeds. Both the first-load JSON path and the API path produce a full live model that is then silently discarded. The view should keep the model it actually receives.

Today `_liteLiveVmComents` is filled in two ways. One deserializes `_myLiveVmJsonFirstLoad` as `LiveVm`. The other calls `_sportApiClientProxy.GetLiveAsync` through `ExecuteAsync`. Both results are then passed through `as LiteLiveVmComents`. Unless the runtime object really is that subtype, `as` returns null without any error. The deserializer is asked for `LiveVm`, so it most likely builds a plain `LiveVm`, and the field stays null after a call that completed. The code that follows treats the request as a success, so the screen probably renders empty rather than showing an error.

I am dropping the casts and storing the result as the type the two sources return. I could instead deserialize directly to `LiteLiveVmComents`, but the API path would still hand back whatever `GetLiveAsync` produces. So the field's declared type, and every member read from it elsewhere, has to move to `LiveVm` or a common base; that still needs a look. A test should feed both paths a valid live payload and check that the field is non-null and filled.